Cloning a PlanarPolygon3d that was loaded from JSON fails. Its CoplanarTolerance is 0, and the points of a tilted polygon, after ordinary floating-point rounding, do not pass a zero-tolerance coplanarity check. A clone should always succeed, return the same points and area, and carry the same tolerance.

Right now Clone calls the full constructor with _points and CoplanarTolerance, so the points are checked again against the stored tolerance. A polygon deserialized from JSON has CoplanarTolerance 0. For a polygon on a tilted plane, rounding leaves the points slightly off-plane, so the recheck throws "not coplanar" even though the points passed the check once already. I could substitute a small default tolerance when the stored one is 0, but that invents a value and still repeats work. Instead, the clone uses the constructor that takes only the points, then sets CoplanarTolerance in an initializer. The copy still rebuilds its derived data and keeps the tolerance as it was.

I need to check that this constructor exists and skips the coplanarity check, and that CoplanarTolerance has a setter the initializer can use. I expect it does, since JSON loading leaves it at 0. The test should build a polygon on a tilted plane with tolerance 1e-6, round-trip it through JSON, clone the loaded copy, and assert that its area equals the original's to 9 digits.